The host's input script has no way to pause a run in real time. Every command is tied to frame timing, so another process, such as an external tool or a second client, cannot act before the script moves on. I want a script command that stops the run for a given number of seconds of wall-clock time, with no frames advancing.

Right now each script line is `<seconds> <command> [args]`, and it is applied at the start of the first frame at or after its time. The switch handles key, hold, release, mouse, click, type, button, axis, show and quit. Anything else throws a FormatException. Time only moves as frames run, so nothing can hold the game still while something outside it does its work. Spacing commands further apart in script time does not solve this, because frames keep rendering and the game state keeps moving in the meantime.

The simplest fix is a `wait S` command that blocks the main thread with Thread.Sleep for S seconds. That freezes frame production by design. I parse S with InvariantCulture, the same way axis values are parsed, so a decimal point reads the same under any locale. A malformed or missing argument fails the same way other bad arguments probably do. The header comment needs to list `wait` and say what it means. A test should check that no frames advance while the wait runs, and that the next command runs on the frame after it.